When schema comparison runs with the "IgnoreWhiteSpace" option on, source objects such as procedures, functions, views and triggers still get an ALTER script if their SQL text differs only in spacing, line breaks or indentation. Such objects should count as equal so that no alter script is produced for purely cosmetic differences.

For a DbSourceObject, the alter path compares the raw Sql strings of source and target with plain equality. It also requires matching ViewOptions when the object is a SqlView. If both checks pass, only the rename script is returned; otherwise SourceAlter is appended. Because the comparison is exact, it ignores the "IgnoreWhiteSpace" option completely, so reformatted code always looks changed. I'll add a small local projection, read through Option(options, "IgnoreWhiteSpace", false), that collapses every run of whitespace to one space and trims. When the option is off, it returns Sql unchanged, so the default behaviour stays the same.

Null Sql becomes empty under normalization. That means a null body and an all-whitespace body compare as equal, which seems acceptable. The whitespace collapse also touches whitespace inside string literals and comments. I accept that as part of what the option means. The view-options check stays separate and unchanged. Tests should pin down three cases. Bodies that differ only in whitespace produce no alter when the option is on and an alter when it is off. A real token change still produces an alter with the option on.